A state can be suppressed by more than one source, such as a spell and a curse. Today, releasing one of them clears the suppressed flag even though another suppressor is still listed. Also, comparing a state against null with == or != throws. A state should stay suppressed until every suppressor has released it, and null comparisons should simply be true or false.

IState's == reads state.Name and state2.Name with no null check, so comparing against null throws. That is why other code has to test for null with ?? instead. The fix is ReferenceEquals first, then a null guard on both operands, and only then a Name comparison. Null then equals only null. I write != as the negation of == so the two cannot drift apart. The Name-only equality stays as it is.

In suppress, the release branch removes `by` from Suppressors and then sets Suppressed to false, the incoming argument, whenever the removal succeeds. The flag should instead be Suppressors.Count > 0 after the removal. The released-event check elsewhere compares against the argument too. It probably needs to read mark.Suppressed so the release event fires only on the real transition. A test should suppress with "Spell" and "Curse" and release "Spell", and the state should still be suppressed. After releasing "Curse" it should not be. The suppressed and released events should fire once per actual transition.